The sound stack component still leans on the UnityScript and Boo runtime helpers just to walk over its child transforms. Every method that touches children (playSound, playRandom, playRandomDist, setVolMult, playDist, fadeOut) drives a hand-rolled enumerator, coerces each item to Transform, and calls an update hook afterward. We want this class to be plain C# with no dependency on those runtime libraries, so the project can drop them. The behaviour must not change: the same child is picked by index against soundCurrent, and volume and fade calls still reach every child.

Right now each child-walking method in SCR_soundStack pulls an enumerator from UnityRuntimeServices.GetEnumerator(base.transform) and loops on MoveNext. Inside the loop it reads Current as an object, runs it through RuntimeServices.Coerce if it isn't already a Transform, casts it into a Transform local declared outside the loop, and after calling into the child's SCR_sound it calls UnityRuntimeServices.Update(enumerator, child). The index-based methods keep an int counter and act only when it equals soundCurrent. setVolMult and fadeOut act on every child. The only reason the Boo.Lang.Runtime and UnityScript.Lang usings are there is this scaffolding.

The need is to stop depending on those runtime assemblies. Several other scripts are getting the same treatment at the same time: string concatenation through RuntimeServices.op_Addition becomes plain +, and Extensions.get_length becomes .Length. In this file the only pieces involved are the enumerator helpers and the coercion call.

Transform implements IEnumerable over its direct children, so foreach (Transform child in base.transform) does the whole job natively. The explicit cast in the foreach header does what Coerce did for the cases that can come up, because the enumerator only yields Transform objects. The Update call writes the loop variable back into the enumerator. That only matters if the loop swaps the variable for something else, and none of these loops do. They call a method on the child's component and leave the reference alone. So dropping Update changes nothing. I considered keeping a manual GetEnumerator/MoveNext loop over transform so the shape stays close to what is there now, but that only keeps the noise. foreach also disposes the enumerator if it is disposable, and the current loop never does.

I need to keep the index handling exactly as it is. The counter still starts at 0, still increments after the check on every child whether or not it matched, and still compares with == against soundCurrent. Whatever each method does after the loop stays as it is. If soundCurrent is outside the child count, nothing plays, same as now. If a child lacks an SCR_sound, the cast of GetComponent's result gives null and the call throws, same as now. I'm not adding guards, because that would change behaviour and isn't the point of this cleanup. The child variable's scope shrinks to the loop body, which is fine since nothing reads it after the loop.

Once the loops are rewritten, both runtime usings can go. I'll check that nothing else in the class references RuntimeServices, UnityRuntimeServices or Extensions before removing them. Project-wide, the remaining scripts that still use these namespaces need the same conversion before the assemblies can actually be dropped. That is a separate sweep I still have to look over.

A test should build a GameObject with several children, each carrying an SCR_sound, set soundCurrent, and check that playSound, playRandom, playRandomDist and playDist reach only the child at that index. It should also check that setVolMult and fadeOut reach every child, and that a soundCurrent past the last child triggers nothing. Even without tests, compiling with the two usings removed confirms the class no longer needs those assemblies.